On the handheld (touch) layout, if the player taps the attack button and then holds a movement button, the character does not move while the attack plays. Holding a direction should still move the character during an attack, so that touch controls respond the way players expect.

The existing test for the touch buttons covers only pure movement. It holds 向右移动 for 25 frames, checks that X is about half of 移动.获取移动速度(), and then taps left to check the turn to 180°. Nothing covers what happens when an attack comes first. The problem is that movement input held on a touch button after attacking is lost while the attack runs. The likely cause is in how press-and-hold input from the handheld buttons is combined with the attack state, and that code still needs a look to confirm it.

I plan to extend the existing test instead of writing a new one, since the setup (Handheld device, starting a game, the 手机按钮 panel being active) is already in place. I'll rename the test so the name states the new requirement. After the rightward move, I store X, then send down/up 攻击 followed by a held 向左移动 for 8 frames, and wait 30 frames. The test should require that X ends up more than 0.2 below the stored value. The later left-tap assertions must still pass, so the fix must not break turning.